When the reboot scan picks up a workspace whose schedule override is due a few minutes from now, it reboots the workspace but leaves the next run time where it was. The schedule is recomputed from the current time, and since the due time has not yet passed, it comes back unchanged. The next scan then reboots the same workspace again. After a scheduled reboot, the workspace's next run should move to the following occurrence, so each occurrence causes exactly one reboot. An integration test should prove that a second scan does nothing.

After the scan reboots workspaces, it loads their WorkspaceSchedule rows and calls RecomputeNextRunUtcAsync on each one. That method resolves the rule and time zone, then sets NextRunUtc to ComputeNextRunUtc(rule, tz, DateTime.UtcNow). For rows whose due time has already passed this works, because the next occurrence after now is the next one. The scan probably also picks up rows due shortly ahead of now, though I still need to confirm the exact window. For those rows, the next occurrence after now is the one just served. NextRunUtc comes back unchanged, the row stays due, and the next scan reboots the workspace again.

The fix is to compute the next run from a different starting point when the row is still in the future. RecomputeNextRunUtcAsync gets an optional fromUtc parameter that defaults to null and falls back to DateTime.UtcNow, so every other caller keeps its current behaviour. In the post-reboot loop I pass ws.NextRunUtc when it is later than DateTime.UtcNow, and null otherwise. Starting from the due time makes ComputeNextRunUtc return the occurrence after it, which probably depends on it returning a time strictly later than its input, so I should check that. I considered adding a fixed offset to now, or special-casing the daily rule. Both are weaker: an offset guesses at the scan window, and a special case ignores weekly and other rule types. Starting from the occurrence just served is correct for any rule type.

Edge cases. A row whose NextRunUtc is null or already past still recomputes from now, because the comparison with a null value is false. The method writes only the passed entity and the caller's context saves it, and that stays as it is. A row due exactly at now falls on the "not greater" side and recomputes from now, which is the existing behaviour.

The test sets up one available AUTO_STOP workspace and a directory schedule with a weekly rule. It adds a WorkspaceSchedule override with a daily rule whose due time is three minutes ahead, truncated to the minute. Test setup is awkward in one place. The scan issues an unquoted raw UPDATE against the directory schedules table. SQL Server accepts that regardless of case, but PostgreSQL folds the name to lowercase, so the test creates a lowercase view over "DirectorySchedules" that exposes the columns the UPDATE touches.

The test runs the scan once and asserts that LastReboot is set. It then clears LastReboot with ExecuteUpdateAsync and runs the scan again, and asserts that LastReboot stays null, which means the workspace was not rebooted a second time. Finally, it asserts that NextRunUtc equals the original due time plus one day. That pins down both the single reboot and the exact next occurrence, and it fails under the current code, where NextRunUtc stays at the due time.